The mail-sending method in the wine store controller creates an SmtpClient for each message but never disposes of it. Only the MailMessage is disposed after sending. SmtpClient holds network connections and other resources, so every sent mail can leave them open until the garbage collector runs. The client should be released deterministically once the message has gone out, and the existing SSL and pickup-folder behaviour should stay as it is.

Right now the method builds an SmtpClient with EnableSsl set from EnableSecureSocketLayer. It then reads the SmtpSection from "system.net/mailSettings/smtp". When the delivery method is SpecifiedPickupDirectory, it copies that method onto the client and sets PickupDirectoryLocation to an absolute path. That path is created under AppDomain.CurrentDomain.BaseDirectory, because Mono doesn't read the pickup folder and no runtime accepts a relative one. Only the MailMessage sits in a using block. The comment even says outright that the client is not disposed. SmtpClient is IDisposable and can keep a connection open, so the client leaks once per call.

I'll move the client's creation into its own using statement, keeping the object initializer for EnableSsl. The pickup-directory configuration and the inner using for the message go inside that block. Order matters here. The message is disposed first, then the client, and the client must still be alive while it is configured and while Send runs. I'll also update the comment so it says both objects are disposed.

Exception behaviour shouldn't change. If GetSection, CreateDirectory or Send throws, the using still disposes the client. The SSL flag, the pickup-folder logic and the message construction stay exactly the same, so only the lifetime changes. The best test is probably to send with pickup-directory delivery and check that the .eml file still lands in the resolved folder. Sending twice in a row is also worth checking, to confirm a second call still works.